The test fixture cannot check date fields exactly. The helper that parses a response body turns ISO timestamps into dates, so tests cannot compare entryTime against the literal string the service sent. Leftover files in the work folder from earlier runs can also skew results. Both are needed for the new rule tests.

ProgramFixture.Body uses JObject.Parse on the response text. Newtonsoft's default date handling turns strings such as "2026-12-15T10:30:00Z" into DateTime tokens. When a test does CStr on one of those, the result is a culture-formatted date, not the text the service wrote. I want the room-status tests to assert the exact wire value, including the "0001-01-01T00:00:00Z" default. So I'll deserialize to JObject through JsonConvert with DateParseHandling.None, which leaves dates as plain strings. That needs Imports Newtonsoft.Json.

The constructor creates WorkPath but never empties it. Stale request or answer files from an earlier run could fool a test that asserts no "cic*" file exists, and could hand a terminal an old answer. Deleting the folder recursively before recreating it gives each run a clean start.

Separately, the service's AllTypes listed FID_CHECKOUT twice and left out FID_GETITEM. Because only listed prefixes are cleaned up, that needs fixing too.